When a Modbus device drops the socket, the failed read leaves the tag value at 0 rather than marking it invalid. That 0 lands in the deadband history, so after reconnect a real change (e.g. -5 to 1, deadband 3) can be suppressed. Disconnects should behave like other read failures.

In the read loop, when a read fails with WSMBT2_SOCK_DISCONNECTED, the code clears ModbusConnector.IsConnected and logs an error. It never sets res[idx].Value, though. The existing comment says so directly: other failures mark the value invalid, but a disconnect leaves it at 0. That 0 then probably reaches the deadband comparison as if it were a real reading. A tag that last sent -5, with a deadband of 3, reads 1 after reconnect. That is 6 away from -5, but within 3 of the phantom 0, so it is never reported.

The smallest fix is to set res[idx].Value to MeasurementValue.InvalidValue in the disconnect branch, the same way the other failure path does. I'll reword the comment to say both failures mark the value invalid and both clear IsConnected. The deadband logic itself should stay as it is. The extended reconnect test should pin this down: deadband 3, register at -5, stop the device, set the register to 1, restart, then wait for 1 to show up in DataChangedCallback.